The V4_7 close-application converter still accepts the request type from the scan library's own IF namespace. The shared request types now live in the general browser library, so this converter's signature does not match what callers pass. It needs to match the other MessageScanBrowser converters.

Right now the V4_7 `ToReqMessage` for close-application takes a `SequenceScanLibrary.IF.ReqCloseApplicationNS.ReqCloseApplication` and builds an `AppReqExtCloseApplication` by filling a name-conversion table. The common browser request and response types are moving into `SequenceGeneralBrowserLibrary.IF`. The V4_0, V4_1, V4_5, V4_6 and V4_9 close converters, and the V4_7 change-screen and confirm converters, now use that namespace. This method still names the old one, so callers that pass the shared type would no longer match it.

The fix is only to change the parameter's fully qualified type to `SequenceGeneralBrowserLibrary.IF.ReqCloseApplicationNS.ReqCloseApplication`. The return type and the mapping body stay as they are. The conversion table refers to member names and should work unchanged, provided the moved class keeps the same property names. I still need to check that. A test should give the V4_7 converter a general-browser request and confirm that the registration and session values end up in the device message.